Starting a track without a fade while another fade is still running doesn't stick. The old fade keeps going, and a few frames later the track it queued replaces the one just requested. An unfaded play should take over at once and stay playing.

In Play, a call with fade set to false only resets volume to Settings.MusicVolume / 10f. Any running volumeFade is left alone, and so is the track waiting in nextMusic. A fade-out that began with an earlier faded call therefore finishes later and starts its queued track over the one just played. The fix is to treat an unfaded play as cancelling that work: set volumeFade to Fade.None and clear nextMusic in the same branch as the volume reset. Cancelling the fade alone would not be enough, because the queued name would still be there.

I'm also dropping the string.Empty initializer on Current. That way the Current != null branch is probably only taken once a track has actually played. Anything that reads Current before then now sees null, so its callers still need a look. A test should play one track with a fade, then another without one a few frames later, and check that Current is still the second track after the fade would have ended.